The game setup screen no longer compiles: it still reaches the draggable view's content through `ContentView`, and that member is now exposed as `contentView` under the project's lower-camel-case naming. The screen's scroll content size and centring offset must keep working under the renamed member.

In GameSetupViewController, the content view of `_draggableView` is sized to the background sprite's height plus 48. Its vertical offset is set to minus half the difference from a 436-high viewport, so a height of 398 gives an offset of 19. All four accesses go through `ContentView`, and the same rename pass elsewhere is probably changing public members to lower camel case. The ad wrapper already reads `houseBannerAd` and `houseInterstitialAd`, and it gets the screen size from `ScreenManager.instance.screenSize`.

I only need to switch these references to `contentView` and leave the arithmetic exactly as it is, since the comment's worked example must still hold. I won't add a compatibility alias under the old name, because that would keep two spellings alive. Any other callers of `ContentView` still need checking. A check should confirm the screen builds and that the content height and offset match the worked example.